View models pass and read navigation parameters using hand-typed string keys such as "Agreement", repeated across many files. A typo on either side fails silently: the parameter simply isn't found. We want these keys defined once and shared, so senders and receivers cannot drift apart.

This view model's OnNavigatedTo checks for an "Agreement" key and casts it to AgreementGetResponse before calling LoadTimesheet with its Id. The key is a bare literal, and it must match what the sending view models put into their NavigationParameters. If the spelling differs, ContainsKey returns false and nothing loads, with no error. The sending side also uses literals, and so do the other receivers. I'm replacing them all with named keys in JalreVo.Helpers, such as NavigationDataConstants.Agreement, so the compiler catches any mismatch.

Here I only add the JalreVo.Helpers using and switch both the ContainsKey call and the indexer to the shared key. The pattern match and the RunSafe(LoadTimesheet(...)) call stay as they are. The constant's value should stay "Agreement". That way any sender I haven't converted yet, probably including a deep-link or notification path, keeps working. A test should navigate here with an AgreementGetResponse under the shared key and check that the timesheet loads for that Id.